The item selector lists for players, clubs, balls, pitchers, batters, bats and baseball balls show empty NAME columns, and the club list also shows an empty TYPE column. Users have to pick items from lists that show nothing they can read. Each selector should show the item's actual name, and clubs should also show their head type, so people can find and pick the right entry.

Each selector settings property in the item selectors region sets up its grid columns by data key. The key for every NAME column is "Name", and the club TYPE column uses "Type". The rows these grids bind to probably carry differently named fields. A plain item exposes its name as "_Name". Clubs and golf balls keep theirs under their identifier data, as "_IdentifierData_ClubName" and "_IdentifierData_BallName", and the club head type is "_HeadType". Because the keys don't match, the columns most likely bind to nothing and render blank. I'll change the keys to the real field names and leave the headers, unit types and widths as they are. Renaming the data fields to plain "Name" and "Type" would also work, but those names probably feed other code and storage, so correcting the selector keys is the smaller change. I still need to confirm the exact field names for club and ball against their data classes, because a typo there fails quietly as an empty column.

The management test that adds an item currently finds the new row by reading a "Name" property off each DataView row through reflection and then fakes a cell click. Once the keys change, that lookup no longer matches the row's shape, and it could walk past the end of the view. If the list already selects the newly saved item, the test can just press OK, and it should then check that the saved item is the one returned. I'd also like a test per selector type confirming the NAME column, and TYPE for clubs, shows non-empty values.